The MagTek USB pin pad driver reports success, or crashes, in three situations where it should fail cleanly. If connecting to the device throws, Init still marks the device initialized and goes on to reset a handle that does not exist. After a close, the device still counts as initialized. When all attempts to save the signature bitmap fail, the signature path still points at a file that was never written, and the PC signature display runs even when no status form exists. Callers need a plain Failure result in each of these cases, and a close should really leave the device uninitialized.

Right now Init calls DeviceConnect(path) and then sets DeviceInitialized to true and calls Reset() no matter what. DeviceConnect sets _pp to null when Connect or GetStatus throws. Reset() then fails on the null handle, logs, and returns Failure, but Init ignores that and returns Success. The doc comment on Init already describes this gap. The close path calls _pp.Close() but never clears DeviceInitialized. Later calls to Init may therefore return at once as "already initialized", which should probably be checked against the early-return logic at the top of Init.

The fix for Init is to check _pp right after DeviceConnect. If it is null, I log "Can't connect to MagTek device" and return ResponseCodes.Failure before DeviceInitialized is set. I check the handle, not Reset's return code, because a null handle is the actual cause and Reset should not run at all on it. In the close routine I clear DeviceInitialized right after _pp.Close() so the flag tracks the real connection state.

The signature save loop starts at Signature_00.bmp and moves the file name forward on each failure. After the last failure it points at a name that was never written, yet _sigFileFullName still keeps that path. I will keep the loop's saveSuccess result and set _sigFileFullName to null when it is false. In the signature-handling branch, when _ipadStatus is SUCCESS, a null _sigFileFullName now means Reset() and return Failure. That stops us from handing a missing file to the caller or to UpdatePcSignature. I also guard displaySignature with a null check on DeviceInteractions.StatusForm, since headless use would otherwise throw there. The signature is still returned; only the PC prompt is skipped. Both comments that describe the old behaviour need to be updated.

Tests should cover four cases. First, Init returns Failure and leaves DeviceInitialized false when connecting throws. Second, the device is uninitialized after close. Third, a signature capture where every save fails returns Failure rather than a path. Fourth, displaySignature with no StatusForm does not throw.